The galaxy drawing code uses a generic local called `num` in two unrelated places, and that makes it harder to follow. Near the top of the galaxy draw method, a `num` is computed from the total game time and then never used. Much further down, in the fleet-icon loop, another `num` holds which of the six offset slots an idle fleet at a star is drawn in. I want the unused value gone and the slot counter given a name that says what it is. Rendering must not change.

The galaxy draw method computes `num` from `gameTime.TotalGameTime.TotalMilliseconds / 100` right after setting `GameOptions.uiColour`, and it is probably never read before the method moves on to clearing the device and drawing the sphere. I still need to search the rest of that method to confirm nothing reads it. If nothing does, deleting it is safe, and it stops readers from thinking there is a time-based animation term there. The fleet loop declares its own `num` in an inner scope. It counts earlier fleets (j < i) that share `startStar` and are idle, at least while the current fleet is also not moving. It then takes the count modulo 6 and uses it to index `xs` and `ys` for the icon offset.

I'm renaming that counter to `idleSlot` and updating the existing comment to use the new name. I'm not changing the logic. The comment already says that a seventh fleet wraps to slot 0 and overlaps the first. That wrapping behaviour, the redundant `i != j` check, and the loop bound over `Level.fleets.Count` while indexing `fleetstodraw` all stay as they are, because this is a naming cleanup only. Other files are getting the same kind of treatment: `numArray` is becoming `flicker` and `flag` is becoming `accepted`. So I'm choosing descriptive local names over adding comments to explain vague ones.

I need to cover every use of the old name: the declaration, the increment, the `%= 6`, and both array indexes inside the `!fleet.moving` branch. Missing one would either fail to compile or, worse, bind to some other `num` if one is in scope. A test should check that idle fleets at the same star still fan out into the same six positions. It should also confirm that moving fleets get no offset and that the galaxy screen renders the same as before.